On the 3D house plan, a ceiling's decorate menu shows a Modeling button, but pressing it does not reliably open the ceiling editor for that ceiling. Pressing it should save the new plan once the requested name is confirmed, then open the ceiling editor on that ceiling in the goods view. Its return button should go back to the bird view, and the shape should stay in the plan, attached to that ceiling. Without this, shapes modelled on a ceiling can end up detached from it.

For Behaviour.Modeling, MenuDecorateController calls MaterialControl.EnterModelingView with detail.AssetStyleId as its second argument. That argument is meant to be the editor's id, meaning the ceiling the shape attaches to. An asset style id is not a ceiling name, so the editor probably opens without knowing which ceiling it belongs to, and the shape is not tied to the right ceiling.

I pass the ceiling's own name, detail.Target.name, when the menu belongs to a ceiling. When the target is an already built shape (BehaviourTarget.Modeling), I pass string.Empty so that EnterModelingView looks the ceiling up itself. I could change EnterModelingView to take only the target and work out the rest, but its two-argument form and its own lookup for built shapes already fit this split. Fixing the caller is the smaller change. I still need to check its other callers.

The existing 3D decorating test stops once it sees that the Modeling button is visible. I extend it to drive the whole flow. It clears PlayerLoopHost.Exceptions and presses Modeling. It waits for the MessageBoxView to be active at full alpha, then confirms it. It waits until UIType.CeilingOperationView is loaded and the camera is in GoodsView. It then checks that BuiderModelManager.FindCeiling, given the current model's name, returns the ceiling's game object. After pressing TopPanel/ReturnBtn, it waits for BirdView with the easing camera inactive. It checks that the plan decor whose Id is the model name has the ceiling's name as its AttachId, and that no exceptions were raised.